The dialog control fails outside the workbench: its owner-window lookup crashes with a null reference when no snap-in context exists. Showing it with an owner also re-enters the dialog's own Show logic instead of making the form visible, as the comment there intends.

The owner-window getter falls back to the workbench main window when no explicit owner is set. It calls UtahApplication.SnapinContext.GetService without checking the context. When the dialog runs without a snap-in context, for example standalone or in a test host, that dereference throws. I'll make the fallback run only when ownerWindow is null and SnapinContext is non-null. With no context the getter then returns the null ownerWindow. The existing comment already treats null as "the main window is blocked", so callers probably handle that, though it is worth a quick check.

In the show path, the comment says Show(Owner) should reach the Form.Show(IWin32Window) overload. An unqualified call probably binds to this class's own override or overload first, so it re-enters our logic. Calling base.Show(Owner) guarantees the Form overload runs and the form is visible before Visible is set. Tests should cover the getter with SnapinContext null, and check that showing with an owner calls the Form overload exactly once, without re-entry.